The handlers that set outputs Out1 to Out4 carry unclear numeric names (On_90 through On_93) that say nothing about what they do, unlike their neighbours. They should be named for the output they set, so the code reads clearly and is easier to maintain.

Each of On_90, On_91, On_92 and On_93 takes a SetPropertyEventArgs, turns it into an Int32 via Int32FromIntEventArgs, and calls TaskSend with "Out1", "Out2", "Out3" or "Out4" in turn. The bodies are fine; only the names are a problem. Next to a handler that sends "StrayLightCorrection", the numbers tell a reader nothing, and linking a number to an output means opening the body. I'll rename them On_SetOut1 to On_SetOut4, keeping the order, so each name matches the string it sends and the bodies stay exactly as they are.

The risk is callers. Whatever wires these handlers to property-set events still names On_90 to On_93, and it probably lives in this same file, so every such reference has to change in step. If any dispatch finds handlers by name through reflection or a string-built lookup, that path needs a check too, because the compiler won't flag it. A test should set each of the four properties and confirm that TaskSend gets the matching "OutN" name and the int value from the event.